The interop threading type that wraps a native task has no way to pause or to wait on a condition. Code running under it cannot sleep or poll the way it can under ParallelExecution. It should be able to do so, with the same behaviour, including a 50 ms default polling interval.

This class wraps a native task handle and forwards status checks through Native.CheckStatus. It offers no sleep or wait operations, although code using it expects them. That code probably goes through a shared execution contract that ParallelExecution already meets, which I still need to confirm. I will add four helpers. Sleep takes milliseconds. One Wait overload takes an idle TimeSpan. Two Wait overloads poll a condition, one at a given interval and one at the default of 50 ms, mirroring ParallelExecution. The polling is a plain loop around Thread.Sleep rather than anything tied to the native handle, so it behaves the same as the managed side.

There are some edge cases. A null condition returns at once. A condition that is false on entry also returns without sleeping. Sleep casts its ulong to int, so a value above int.MaxValue does not give the requested delay, and I should document that or guard against it. Tests should check that a condition which flips after a short delay ends the wait, and that a null or false condition returns immediately.